When a new loading starts while the previous one is still finishing, the previous finish later hides the loading overlay and clears the text, even though the new loading is still running. Starting a new loading should keep its overlay visible until that loading itself finishes.

FinishLoading currently starts StopCoAlls without keeping a handle to it. According to the comment, its delays add up to 3.5 s before the panel and text are cleared. If the start-loading path runs inside that window, it sets isStop, isLoading and clears isLoadingBack, and it may activate subLoadingP. The old coroutine still runs to completion, though, and clears the overlay of the new loading partway through. I will store the coroutine in a field. At the start of a new loading I will stop it when that field is non-null. That is narrower than StopAllCoroutines, which would also kill SetLoadingText and any other routines on this component that the new loading may rely on.

A stopped coroutine may leave the fade half-done. The new loading should restore whatever it needs, but I should check what the start path resets. The field is not cleared when the coroutine ends. Calling StopCoroutine on a coroutine that has already finished should be harmless, but I still need to confirm that. The test should start a loading, let it reach "My Power Up", click Matching again, run 2.5 s, and assert that LoadingBackImg is still active.